When an inpatient case record (住院病历) is opened, the loading indicator switches to "数据字典", but no dictionary data is actually loaded at that point. Afterwards the attending doctor is looked up by id in the department doctor list. If that list has not been filled yet, the name stays blank, and later dictionary-driven fields can be wrong in the same way. The dictionaries should be loaded before the record is populated, so that doctor names and other coded values show correctly the first time the record opens.

The load routine sets `Info = model` and then builds `HomePatientInfo` and `HomeDocumentInfo` from the model. It then fills `DocumentInfo.ZhuYuanDoctor` with `FindMapValue(KeShiDoctorList, DocumentInfo.ZhuYuanDoctorId)`. Just before that it sets `WaitMessage` to "数据字典", so the user is told dictionaries are loading, but nothing is awaited there. Whether `KeShiDoctorList` is filled depends on whatever ran earlier. When it is empty or stale, the doctor name resolves to nothing. That would account for a blank doctor name on first open.

The fix is to `await LoadDictData(model)` right after `Info` is assigned and before either info object is built. The position matters. It has to come before the `FindMapValue` call, and it is cheapest to put it before the patient info too, in case `SetData` also reads dictionary lists. I am passing `model` because the dictionaries may depend on the patient's department. I still need to check what `LoadDictData` fills and whether any of its callers already load the same lists. A double load would be harmless but slow. If `LoadDictData` throws, the whole load fails after `Info` is set but before either info object is built. I think that is better than showing a record with unresolved codes, but it is worth confirming against how the surrounding try/catch reports errors.

While I am in this method, the member accesses go through `base.` for `DocumentInfo`, `PatientId`, `ZhenDuanVM`, `SurgeryVM`, `ModuleId`, `WnDipApi`, `GxDipApi`, `RuleValidations`, `PatientInfo` and `ModelPropertyChanged`. `base.` binds directly to the base class implementation and skips anything this class declares or overrides. The companion code is also being reworked: `OnValidate` there stops being an `override`, so some of these members are probably moving or being redeclared. Using `this.` lets each access resolve to whatever the class actually exposes now, and it keeps working if a member moves between the base and this partial class. The local variable named `DocumentInfo` shadows the property, so the first assignment must stay qualified as `this.DocumentInfo = DocumentInfo`. Otherwise it would assign the local to itself.

The event wiring for diagnoses and surgeries currently names `ZhenDuanVM_OnAddZhenDuan` and `SurgeryVM_OnSurgeryChanged`. These should point to handlers named `OnZhenDuanChanged` and `OnSurgeryChanged`, so I need to make sure those handlers exist with matching signatures. The old ones should go, so that nothing ends up wired twice. The subscriptions stay inside the branch where `RuleValidations.Count > 0`, after validation has run, so records without rules still get no handlers. I am also adding a `HisCache` alias pointing at `RenneZa.His.Common.HisCache`. Another imported namespace probably also has a `HisCache`, and the alias settles which one an unqualified reference means.

The ward logic does not change. `RuYuanBingFang` and `ChuYuanBingFang` are filled from `result.BedDescription + ""` only when empty. The case number still falls back to `model.Info.PatientCode`. The discharge-order lookup still runs only when `SYS_PA_100128` is exactly "1".

A test should open a record whose `ZhuYuanDoctorId` is present only in the department doctor dictionary, starting with an empty cache, and check that `ZhuYuanDoctor` comes back as the doctor's name. A second test should check that with validation rules configured, a change to `DocumentInfo`, a diagnosis add and a surgery change each reach their new handler exactly once. A third should check that with no rules, none of them are subscribed.